The settings pages and structure canvas have a few rough edges in naming and hard-coded sizes. The General page has a misspelled helper, "ChoosedFormat". Several cards repeat a bare divider inset of 14. The canvas row view uses confusing alignment aliases and raw pixel numbers. The code should read cleanly and share one inset value, so spacing stays consistent when it is tuned.

In the general settings page, the date format row computes its help text from a local function, ChoosedFormat. It returns the custom text when IsCustom is true and otherwise the preset at Math.Max(0, list.SelectedIndex). The name is ungrammatical, and it is used in both Refresh and the initial FormRow Help. I'm renaming it to ChosenFormat at all three places. Behaviour doesn't change, including the clamp for a SelectedIndex of -1.

The Remembered Values card passes 14 as its divider inset. The About page's Links and Credits cards pass the same 14, so I'm giving SettingsParts a RowInset value and using it in all of these. It has to equal 14, or the dividers will move. Other callers of SettingsParts.Card with a literal inset probably exist and need a search. No real logic changes here, so a build plus a quick visual check that the dividers line up is enough. A test could still pin that the date help text follows the preset versus the custom entry.